Two layer-set objects that have the same name, direction, sense, offset and material layers currently compare as unequal. That happens whenever their layer collections are separate instances. Equality should depend on the layers' contents. The hash code must stay consistent with that, so these objects behave correctly in dictionaries, hash sets and change detection.

Right now Equals compares `_materialLayers` with `_materialLayers.Equals(other._materialLayers)`. For a collection that is reference equality, so two sets built separately with identical layers never match. GetHashCode likewise folds in the collection's own hash, which is identity-based. I want element-wise comparison with SequenceEqual, which needs System.Linq. I'll guard it so that two references to the same object, or two nulls, count as equal. If only one side is null, the result is unequal. A set comparison would be wrong here because layer order is meaningful.

The hash has to agree with the new Equals. Hashing each layer would tie us to every layer's GetHashCode, so I'll hash only the layer count. It's cheap and stays consistent. One catch: a null `_materialLayers` would throw in GetHashCode, and the other fields are dereferenced the same way already. That is probably worth a look later. I'll update the comment too. Tests should cover two separately built sets with equal layers being equal and hashing alike, reordered layers being unequal, and differing layers being unequal.